The main form's 软件设置 menu offers 员工设置, 店内设置, 数据管理 and 基本设置, but there is no entry for the SMS settings. Today the settings window (where the sending way, gateway or MDP client, is chosen) cannot be reached from the main menu. Add a 短信设置 entry to the 软件设置 menu, just before 基本设置, that opens the SMS parameter settings. It must follow the same permission rules as the other menu entries. An employee whose rights do not include 短信设置 should not see it, and an administrator should see it and be able to open it.

The designer part of the main form builds the 软件设置 drop-down from a fixed set of ToolStripMenuItem fields. Most of them, like 数据管理ToolStripMenuItem, carry a Tag naming a form type and share the PublicMenuItem_Click handler. Nothing there leads to the SMS settings form, Frm_DianXinParameterSet, so shop staff cannot switch between gateway sending and the MDP client. The tests now exercise both ways from the settings form, through cmbWay and btnSave.

I'll add a 短信设置ToolStripMenuItem field. I'll construct it next to the others and insert it into the drop-down between 数据管理 and 基本设置. Its Size, 142×24, is probably the same as its siblings'. Rather than a Tag plus PublicMenuItem_Click, I'll wire it to its own 短信设置ToolStripMenuItem_Click handler in the form's code file. That keeps the designer simple and lets the handler open Frm_DianXinParameterSet however that form needs to be shown, whether modal or with arguments. The generic path may not suit that form, though I still need to check how PublicMenuItem_Click instantiates its targets. The handler must exist in the code-behind, or the designer file won't compile.

Visibility is the main edge case. The main form probably hides menu items by matching their text against the employee's EmpLimits string. An employee with "软件设置,基本设置" must then see 基本设置 but not 短信设置, and the admin must see it. I need to confirm that the rights logic covers the new item by its text, and that the admin path grants everything. A test should log in as a limited employee and assert that Available is false for the new item and true for 基本设置. It should then log in as admin and assert that the item is Available and that PerformClick brings up a Frm_DianXinParameterSet. If the form is modal, that check has to happen while it is open, for example via a timer polling Application.OpenForms.